The device-type endpoints are guarded by unrelated permissions. Activating and deactivating device types checks the Connect Central permission, the zip package compare, install and cancel steps check Server Management, and fetching supported models checks Enrollments. An administrator cannot grant someone the right to manage device types without also granting unrelated areas, and one missing permission can break part of a single workflow. These endpoints should all be governed by the one permission that covers device type definitions, with update rights, as part of moving the whole API to a consistent permission model.

Today the device-type controller's write-side actions each carry a ConnectAuthorize attribute that names whichever permission type was handy when the action was written. The activate and deactivate routes use PermissionTypes.ConnectCentral. CompareDeviceTypeZipFileAsync, InstallDeviceTypeZipFileAsync and CancelInstallDeviceTypeZipFileAsync use PermissionTypes.ServerManagement. GetSupportedModels uses PermissionTypes.Enrollments. All of them pair the type with FunctionPermissions.Update. The action level is fine; the permission type is what is wrong.

The underlying need is the permission-model cleanup running across the API. Elsewhere, old names are being folded into fewer, clearer ones: NGSavedSearch becomes SavedSearches, ChangeGroupMembership and ManageGroups collapse into Groups, Users becomes UserSecurity, and verbs like Edit, View, Add and GET become Update, Read and Create. Device types need the same treatment. Every action here mutates or inspects device type definitions, so they should all hang off PermissionTypes.DeviceTypeDefinition with FunctionPermissions.Update. That lets a role grant device type management on its own.

One alternative the codebase itself suggests is stacking attributes. The stored-property controller puts two ConnectAuthorize attributes on one action, so I could keep the old type and add DeviceTypeDefinition beside it. I don't want that. Depending on how stacked attributes combine, it would either keep requiring the unrelated permission or keep honouring it, and both defeat the point. A single attribute per action naming the new type is simpler and matches what the other controllers are moving to.

The three zip actions form one flow. Compare creates a session id, and install or cancel take that id from the route. They must share exactly the same requirement. Otherwise a user could upload and compare a package and then be refused the install, leaving the session folder behind. Using one permission for all three avoids that.

GetSupportedModels is the riskiest of the six. It was gated by Enrollments, which suggests an enrollment screen probably calls it. Once it requires DeviceTypeDefinition, users who only hold enrollment rights lose access. I need to check the callers and decide whether the role seeding or migration grants the new permission to those roles, or whether this endpoint really belongs to device types. The same check applies to roles that hold ServerManagement or ConnectCentral and currently install packages or toggle device types. Their existing grants have to be mapped onto DeviceTypeDefinition, or administrators will suddenly be forbidden. The other actions in this controller still need a look to see whether any still reference old permission types. The front end's permission checks for these screens probably need to follow as well.

For tests, I want to pin down that each of the six actions requires PermissionTypes.DeviceTypeDefinition with FunctionPermissions.Update. A reflection-based test over the attributes is cheap, and a request-level test is stronger. I also want these checks:

- A user holding only the old permission (ServerManagement, ConnectCentral or Enrollments) gets a forbidden response from these routes.
- A user holding only DeviceTypeDefinition update can run compare, install and cancel end to end with the same session id.
- That user can also activate and deactivate device types, including the forValidate path.

If the role migration is part of this work, a test should confirm that existing admin roles end up with the new grant.